The divination window's all-draw button does not say how many draws it will spend. The window already shows the times left out of the maximum and the single and all-draw costs, but the button label stays static. It should show its text followed by the number of draws left, for example "…*5". After a draw it should drop to the new count, so players know what the button will do before they press it.

DivineWindow's refresh sets timesLabel to divineLeftTimes over divineMaxTimes. It sets costLabel to the current and all costs, separated by two spaces. Nothing touches btnAll's label, so it keeps whatever text it was built with. The draw count is already there as DivineUtil.divineLeftTimes. The fix is to set btnAll.label.text in that same refresh to the localized string for key 101207, then "*", then divineLeftTimes. Because it sits next to the other two labels, it updates on the same path after the board data arrives and after each draw result. A separate handler would need its own wiring and could fall out of step with the times label. When left times reach zero the label would read "*0", which is probably fine, but I should check how the button behaves then.

The J35 test already opens the window on a board with 5 of 5 times and waits for "5/5" and "20  80". I'll also have it wait for "101207*5". That means the test is probably running without localization and the key comes back as its own number, which needs a look. After the draw result with left_times 4 arrives, it should also wait for "101207*4" next to "4/5". I'll update the comment to mention the button.